Several tests build their own "ready room" hashtable and call the Photon server stub directly, duplicating what the Host helper already knows how to do. One of them also needs the held room back so it can assert the local player did not join it, and the helper gives nothing back. The player join/leave helper also mixes two different failures into one tangled condition. Tests should share one setup path and get clear error messages.

Right now the Host helper's HoldRoom puts together the ready hashtable (roomReady, GAME_TYPE, RefTime, RED, BLUE, propHAttr), passes "Host" with a Team property to PhotonServer.HoldRoom, and then throws the result away. Because of that, the test that needs the Room, the one checking that Play("DM") does not land in a TDM room, builds the hashtable by hand. I'll make the helper return PhotonServer.HoldRoom's Room and move those tests onto it: the mode-only join test, the later-joiner health-props test, and the team-assignment theory. One difference is that those tests pass "Held" as the room name, while the helper passes null. Probably no test depends on the name, but I should check that before moving them over. The mode-only test also picks up a RED team property it didn't set before, which should be harmless for a mode check.

In the player helper, one combined condition handles both a bad action and a missing leaver, and a ternary then splits the message back apart. I'll check the action first and return the usage text. Only for "leave" will I look up the non-local player by NickName and report "no player NAME in the room" if there is none. The messages stay the same, and the player-list lookup now runs only for a real leave.